The SynXis rate push has two problems. If a channel's username or password contains XML-special characters such as an ampersand or angle bracket, the SOAP request we build is malformed and the post fails. And once the posting loop finishes, the RT_UDT timestamp is updated even when some requests failed, so failed rate updates are marked as sent and are not picked up again. Credentials should be sent correctly whatever characters they contain, the password should stay masked in the request log, and RT_UDT should advance only when every posted request succeeds.

Right now crsqlflag is set to true as soon as crDoc is built. Since crDoc is never null at that point, the flag is always true, and the RT_UDT update after the posting loop always runs. Inside the loop, each response sets Resflg, and any case that falls to the else branch sets it to 9. Nothing feeds that result back into crsqlflag. My fix is to clear crsqlflag whenever a post ends with Resflg other than 1, which is probably the success value. I won't reset the flag between iterations, so one failure anywhere in the loop blocks the update. I'm keeping the existing `crDoc != null` guard and only rewording its comment to say the update is now conditional. Restructuring that block would be a wider change than this fix needs.

The credentials are concatenated straight into the HTNGHeader. A password like "a&b" or "x<y" makes the envelope invalid XML, and the remote side rejects it. I'll pass both crUserName and crPassword through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Building the header with an XmlDocument would also work, but the rest of the message is assembled with StringBuilder appends, so escaping at those two points is the smallest consistent change.

There is a side effect to handle. The logging step masks the password by searching for the literal "<password>" + crPassword + "</password>". Once the posted text holds the escaped form, a raw search misses any password that contains special characters, and the password would appear unmasked in the RateXml log. So the mask has to search for the same escaped value.

Tests should cover three things. A password containing & posts a well-formed envelope. The logged bytes show **** in place of that password. And a run where one response fails leaves RT_UDT unchanged, while an all-success run still updates it.